The reward popup behaves correctly, but its local and field names no longer say what they hold, which makes it hard to follow. The dictionary that maps a reward type code to an index in rewardGameObject is called rewardName. Payload variables have names like boxType for a whole toolbox record, rewardValue for an item, and the misspelled dimondCount for an IAP product. Several handlers also store a coroutine in a throwaway variable before starting it. I want the class to read clearly so the next person can change it safely. Nothing the player sees should change.

The popup keys everything on an integer reward type. One dictionary maps a type to an index into rewardGameObject. It holds 7→0, 6→1, 100→2, 8→3, 2→4, 1→5, 9→6, 101→7 and 102→8. It is called rewardName, but its values are indices, not names. That is misleading in three places: ShowRewarding uses it as a filter, ShowRewardingIE activates the chosen object, and EnableMove compares the index to 2 (diamond) and 5 (survivor). The sibling dictionaries are clockSpriteDic, diamondSpriteDic and textRewardingDic, so I'll rename this one to rewardObjectDic. That matches the Dic suffix and says the values pick an object. The summary comment above the field already describes this mapping, so it stays. The comment in EnableMove that names the dictionary has to be updated to the new name.

The handlers have the same naming problem on a smaller scale. In GetOneToolBox, boxType is really the whole GetOneToolBox payload, and only its name is used, so I'll call it toolBox. In ShowRewarding, rewardValue is an ItemData whose ItemValue is read as a separate thing, so I'll call it rewardItem. In ShowIAPRewarding, dimondCount is an IAPProduct whose coin field is the count, so I'll call it product. That handler also puts 100 into a local `type` just to pass it on, so I'll pass 100 directly.

The repeated pattern of assigning ShowRewardingIE(...) to an IEnumerator local and then calling StartCoroutine on it adds nothing. None of those locals is kept for a later StopCoroutine. I'll pass the call straight to StartCoroutine in BuyOneToolBoxByGas, WhileToNormal, ShowRewarding and ShowIAPRewarding. The one coroutine that is stopped by name, WhileToNormal, is started with a string. I'll keep that exactly as it is, because the comment says stopping by name depends on it.

I'm not converting the string-based StartCoroutine to a typed call. Whatever stops WhileToNormal by name probably relies on the string form, and that belongs in a separate, deliberate change. I'm also leaving the deprecated `.active` assignments and the key-consistency assumption between rewardObjectDic and textRewardingDic alone, even though both are tempting. Touching them would mix behaviour changes into a naming cleanup. The comment warning that each mapped type needs a text entry stays accurate under the new name.

rewardName is private, so no other file can reference it, and nothing outside this class should need to change. I still need to check for any serialized or reflection-based use of the field name, such as a string lookup or an inspector binding, before assuming that. Private non-serialized Dictionary fields aren't serialized by Unity anyway. The `type` read in EnableMove is probably a field set elsewhere in the class. Its meaning is unchanged, and only the dictionary it indexes is renamed.

Since this is meant to change no behaviour, a check should confirm each entry point still produces the same popup. An ItemData of each mapped type should activate the same rewardGameObject index with the same description. CarUpgrade should still show the car level. An unmapped type should still show nothing. An IAP purchase should still show index 2 with the product's coin count and trigger the diamond move. A purchased toolbox should still show type 102 immediately. A free toolbox should still wait for OnRewarding to clear, show its name, and remain stoppable by the string "WhileToNormal".